The virtual port form hard-codes a limit of 16 in two places: when it loads saved serial slots and when it decides whether the Add button is enabled. If the configured slot count changes, the form breaks or disagrees with the settings. It should follow the settings' own slot count.

When the form loads, it calls VirtualPortSettings.LoadSettings to fill virtualSerial and virtualPort. It then indexes virtualSerial from 0 up to a literal 16 and skips null or empty serials. Later it enables btnAdd only while lstSerialNumbers holds fewer than 16 items. Both literals copy a capacity that belongs to VirtualPortSettings. If that class ever holds a different number of slots, the loop either indexes past the loaded lists or leaves slots unread, and the Add button drifts from the real capacity.

I'll make both sites read VirtualPortSettings.Slots rather than keep a local constant in the form, so there is one source of truth. I need to confirm that Slots already exists there and matches how many entries LoadSettings fills, because the loop still needs at least that many entries. The nearby comment still says 16 and probably needs rewording. A test should load exactly Slots entries with some empty serials, check that only the non-empty ones are listed, and check that Add is enabled exactly when the count is below Slots.